In stack groups with relative lengths, a group whose share works out to zero or less of the remaining space still appears. A lone zero-share group also keeps its old size. Zero-share and too-small groups should collapse to zero length, so the layout reflects the configured shares.

In the loop over groupsWithRelativeLength, a group whose Length.Value is 0 only gets SetAcutalLength(0) when there is more than one relative group. A single zero-share group therefore keeps whatever actual length it had before, which is stale. For nonzero shares, maxAllowedWidth is computed as (int)(remainingLength * share / sectionCount). CalcGroupVisibility is then called with null instead of the group, and per the existing comment that makes the check always pass. So a share that truncates to zero or below still lands in calculatedGroups instead of being hidden.

I will make the zero-share branch unconditional and pass the real group to CalcGroupVisibility, so the check can reject groups whose computed length is zero or below. I am keeping the helper rather than inlining a comparison, since it probably carries other visibility logic. I still need to confirm that it tolerates a real group and does not have side effects I haven't accounted for. Tests should cover a single zero-share group ending at length 0, and a tiny share such as 1 against a much larger total with little remaining space being hidden. Normal shares must still be added to calculatedGroups.